The account bill detail control ("001 AccountBillDetailControl") has to show a totals grid. Its columns are total past due, previous balance not paid, taxes and total amount due. Its rows are current bill, credits applied and total due. The in-memory schema class behind the bill data only knows the Non/Mission Funded/Total rows and the balance, payment columns. It cannot describe this grid, so the control has no column names, row captions or typed decimal fields to bind to. Please add support for that layout.

Today the in-memory schema class pairs a Fields enum with a ChargeCategory enum. Fields holds Previous_Balance, Current_Balance, Payment and others. ChargeCategory holds Non_Mission_Funded, Mission_Funded and Total. A function turns each category into its display caption ("Mission Funded", "Total" and so on), and its Case Else handles values outside the known members. The DbFields builder registers each column as a non-key Decimal DBField under TableOrViewName, using Fields.X.ToString as the name. The account bill control's totals need four columns and three rows that none of these members cover, so it has nothing to name or type its cells with.

I will extend the existing enums rather than build a separate schema class. The control probably already uses this class's table name and caption machinery, and the new columns are money amounts just like the existing ones. I add TotalPastDue, PreviousBalanceNotPaid, Taxes and TotalAmountDue to Fields, and CurrentBill, CreditsApplied and TotalDue to ChargeCategory. A comment on each group ties it to the account bill control. I append the new members at the end so the integer values of the existing ones stay the same, in case anything stores or casts them. Each new category gets a caption case: "Current Bill", "Credits Applied", "Total Due". Without those, the three new values would fall into Case Else, and its comment still speaks of only three members, so I should check whether that comment needs rewording. Each new field is also registered in the DbFields list as a non-key Decimal, matching its neighbours.

Still to check: any code that loops over ChargeCategory values to build the funded grid would now pick up the three bill rows too, so those callers need a look. A test should confirm that each new category maps to its caption and does not reach Case Else. It should also confirm that the field list includes the four new Decimal columns and that the existing members keep their order and values.